Store search does not reach the right endpoint. The Refit route for GetSearchStoreLocator is "/searchStoreLocator " with a trailing space, so the path sent to the server is wrong. The interface also needs to compile against models in Wallet.Models.JsonModels. The search should hit the correct endpoint.

The IWalletAPI interface declares GetSearchStoreLocator with a Post attribute whose path ends in a space. Refit uses that string as the relative path, so the request probably goes to a URL with a trailing space or its encoded form instead of /searchStoreLocator. The other routes nearby, such as /getStoreLocatorDetails and /scanForSurprises, have no such space. The fix is to remove the space. Trimming at call sites or relying on the server to tolerate it would only hide the typo.

This file also needs a using for Wallet.Models.JsonModels. Some response or model types the interface refers to probably live there, and the wider update needs that namespace in scope. Elsewhere, Position references are being fully qualified to Plugin.Geolocator.Abstractions.Position, and the Refit settings move to a ContentSerializer. So I should check that the new using brings in no clashing type names here. A test should check that a search request goes to exactly /searchStoreLocator.